When an asset import is cancelled partway, in insert mode rather than update mode, the rows already buffered for insertion are dropped and never written. Cancelling should keep the rows imported so far, so users do not lose work already done.

Inside the import loop, the code checks pStatusInfo.Worker.CancellationPending, sets WorkEventArgs.Cancel to true and returns at once. Inserts go through insertCursor, which buffers them. The only Flush runs at the end of the work, guarded by !pImportSettings.UpdateExisting. The comment there even notes that a cancellation returns before that point, so the buffered rows are never committed. That is the cause of the loss. I plan to flush in the cancellation branch too, just before the return, under the same !UpdateExisting guard so update mode behaves exactly as it does today. I considered reworking the loop into a break or a try/finally so there is one exit path. That is a larger change to a long method, and a targeted flush matches the existing pattern.

The end-of-work comment needs updating so it describes the new cancel behaviour. A test should cancel an insert-mode import midway and check that the rows processed before the cancel are present. It should also check that update-mode cancellation behaves as before. I should also check whether any rows processed in the current iteration before the check could end up half-written.